Several presenters carry misspelled local and field names, such as "arrRecuiter", "intervierwer", "listLaguages", "objIntearctiveBSS" and "sistemTypeId". They make the code harder to read and search. We want them spelled correctly, with behaviour left exactly as it is, so that later maintenance and grepping are less error-prone.

In the vacancy-saving code of the ProcessTracking presenter, objView.WorkplacesRecruitersForSave is split on '|' into recruiter entries, and each entry is then split on ','. The parts land in a local array named arrRecuiter. The array's indices fill id_persona (0), recursos_asignados (1), fecha_inicio (2) and fecha_meta (3) on a Reclutador. The misspelling sits next to the correctly spelled arrRecruiters, which makes the two easy to confuse. The fix is a pure rename to arrRecruiter. The declaration and every use inside the foreach change together. The parsing, the index order and the recursos_contratados = 0 default stay the same.

I am doing the same in the related presenters. intervierwer becomes newInterviewer rather than "interviewer", because the foreach variable already uses that name. listLaguages becomes listLanguages, objIntearctiveBSS becomes objInteractiveBSS (both the field and its uses), and sistemTypeId becomes systemTypeId. All of these are locals or private fields, so no public surface changes. The compiler will catch any use I miss. No new tests are needed. The existing behaviour around splitting and parsing should still hold, including an exception on a non-numeric item.